The spreadsheet import code that reads the comma-separated block list is hard to follow. Its local names are cryptic or reused: `temp` means both a dictionary and a text line, and single letters like `p` and `o` hold string positions. Plain substrings are also wrapped in needless formatting calls, and one value is computed and never used. I'd like this section tidied so each name says what it holds and the dead work is gone. Behaviour must not change: the same submodel, block, comment and first-word values for every accepted line, and the same lines skipped.

The wrapper overload builds an empty `SortedDictionary<string, BlockBuilder.gapBlockDescription>` named `temp` and passes it by ref to the full `GoSpreadsheet` overload. Further down, the read loop also uses `temp`, there for each line returned by `sr.ReadLine()`. The two are in different scopes, so nothing clashes. Still, the same throwaway name for a dictionary of gap blocks and for a raw CSV line makes the code harder to read. I'll call the dictionary `gapNameDictionary` and the line `line`.

Inside the loop, lines with at least ten fields are accepted. Field 5 is split around `dotPos` into `submodel` and `block`, dropping the surrounding quotes. The comment is whatever follows `baseBlockName` in field 8, without field 8's closing quote. In the path that builds `descriptionUnits`, the first word of field 8 is taken with `Substring(1, o)`, where `o` is the index of the first space. The cryptic names are `p` and `o`. I'll rename them `commentStart` and `firstSpace`, and rename `var` to `firstWord`. `var` is a contextual keyword in C#, so it works as an identifier but reads badly. The comment that mentions `Substring(1, o)` has to follow the rename, or it will point at a name that no longer exists.

Several values are wrapped in `string.Format("{0}", ...)` around a `Substring` result. For a non-null string argument this returns the same text. `Substring` either returns a string or throws, and it never returns null, so removing the wrapper keeps the results and exceptions the same. `baseBlockName` really does combine two values, so its `string.Format("{0}.{1}", ...)` stays as it is. `model_var` formats `fieldsList[2]`, and as far as I can tell nothing reads it afterwards. I'll remove it and let the compiler confirm that nothing else in the loop used it. Its only side effect would be an exception if field 2 were missing, and that can't happen once `fieldsList.Count >= 10` has been checked.

I'm deliberately not touching the parsing logic itself, even though it is fragile. Examples are the `IndexOf(" ")` returning -1 when field 8 has no space, and the comment offset depending on `IndexOf(baseBlockName)`. Changing those would alter behaviour, and this task is a pure readability pass. Leaving the `string.Format` calls in place with only renamed locals was the smaller option. But then the code would keep suggesting that formatting matters there, and it doesn't. I'll also leave the existing explanatory comments, such as the `"\"S1.B2\""` worked example, apart from the one that names the renamed variable.

The renames are all local, and the ref argument name doesn't leak outside the method, so nothing beyond this file needs to change. I should still look for any leftover reference to `temp`, `p`, `o` or `var` later in the same loop body that falls outside the parts I'm editing.

A test should fix behaviour on a representative CSV. A line whose field 5 is `"S1.B2"` should produce submodel `S1` and block `B2`. The comment should be the text after `S1.B2` in field 8, minus the final quote. The first word of field 8 should keep its trailing space before the extra space that `AppendFormat` adds. A line with fewer than ten fields should still be skipped without advancing `i`. Running that test before and after the edit and comparing the output gives confidence that nothing shifted.